Script compilation fails whenever the compiler reports only warnings, even though it produces a usable assembly. Both the file-based and the source-text compile paths throw the "Compiler error(s) encountered" exception on a warning alone. Scripts with harmless warnings should load; only real errors should stop them.

Both compile paths call the CodeDom provider, CompileAssemblyFromFile in one and CompileAssemblyFromSource in the other. They then test cr.Errors.Count > 0, save the collection to compilerErrors, and throw. The comment above the first check already says it: the Errors collection holds warnings too, so a single warning trips the check. The fix is to test cr.Errors.HasErrors, which is true only when at least one entry is not a warning. I'd rather use that than walk the collection and check IsWarning myself, since it does the same job and reads plainly. The first comment becomes wrong and should be reworded.

Edge cases: when only warnings come back, compilerErrors is not assigned, so any caller that reads AssemblyFactory.CompilerErrors after a successful compile still needs a look. Tests should compile a script that gives only a warning, for example an unused variable, and expect an assembly with no exception. A script with a real error should still throw, with CompilerErrors filled in.